The health bar's damage and heal methods, diaoxue and jiaxue, take a parameter called just "x", so callers and readers can't tell what it means without reading the body. The parameter should clearly say it is the amount of health lost or restored. Behaviour must not change.

In xuetiao_controler, diaoxue takes an int x and subtracts it from xueliang. It returns early when xueliang is already at or below 0, and calls myDestroy once the value drops to 0 or below. jiaxue adds x to xueliang, capped at 1000 with Mathf.Min. It skips everything when health is exactly 1000; otherwise it repositions m_jiaxue and sets both update flags. The name "x" says nothing about units or intent, and it is the only unclear thing here. I'm renaming it to "amount" in both methods. I'm leaving the Pinyin method and field names alone, because renaming those would ripple into every caller and into the serialized fields.

A parameter rename doesn't break positional calls in C#. Any caller that passes the argument by name (x:) would stop compiling, though, so I still need to search the other scripts for that. The logic itself stays exactly as it is: the early-return guards, the 1000 cap and the death check. A quick check should confirm three things: damage still destroys the object at zero, healing still clamps at 1000, and healing at full health is still ignored.